The EDI import scheduling code in the AvaImportEdi service is hard to read. It has opaque local names such as `target1` for the list of pending files and `str` for the log message. The log message is passed through `string.Format` with nothing to format. The exception handlers call `.ToString()` on values that are already strings. I'd like a readability cleanup of this file that changes no behaviour: the same log calls, the same event-log text and the same control flow. The aim is to make the next real change to the import flow easier to review, and to bring it in line with similar tidy-ups in the document-generation services.

The scheduling routine loads every active `ediprogramacao` with `ativoinativo == 1`. For each one it builds a debug message, chooses `EDIArquivo` or `EDIFTP` according to `origemimportacao`, moves the EDI files, adjusts `diretoriobackup`, and collects the pending files from `diretoriodestino`. It then loops over those files and hands each one to an importer. The message lives in a local called `str`. It is logged several times under the tags `.ExecutaAgendamentos`, `.ExecutaAgendamentos1bbb`, `.ExecutaAgendamentos1aaa`, `.ExecutaAgendamentos2` and `.ExecutaAgendamentos3`. The pending-file list is named `target1`. Neither name says what it holds, and in the exception handler `str` sits right next to `str1`, `str2` and `str3`, which makes it easy to misread.

My plan is to rename `str` to `msg`, which is the name the second routine in this file already uses for the same message. I'll rename `target1` to `arquivosPendentes`, which describes the value returned by `getPendente`. The message is built as `string.Format("Executando agendamento: " + agenda.ToString())`. That concatenates first and then passes the result as a format string with no arguments. I'll drop the `string.Format` and keep the concatenation. In both routines this gives the same text in ordinary cases. It also removes one edge case: if `agenda.ToString()` ever contained a brace, `string.Format` would treat it as a format item and could throw `FormatException`. I'm accepting that difference rather than keeping it.

In the two catch blocks, `ex.Message.ToString()` and `ex.StackTrace.ToString()` call `ToString` on strings. The surrounding null checks already protect them, so returning the string directly gives the same value. `ex.InnerException.ToString()` has to stay, because the inner exception is an `Exception` and `ToString` produces its full description. The `str1`/`str2`/`str3` names in the handlers and the format string passed to `EventoWindows.GravarEvento` stay exactly as they are, so the Windows event entries keep their shape.

I considered going further: renaming the odd log tags such as `1bbb` and `1aaa`, and removing the "marta aqui:" prefix. I'm deciding against it. Those strings are what anyone searching the logs will match on, and changing them would alter observable output, which falls outside a pure cleanup. Another option would be to move the repeated Message/InnerException/StackTrace block into a helper. That would change structure in several services at once, and I'd rather keep this pass purely local. The same small simplifications to the exception text and local names are being made in the `GerarDocumentoAutomatico` files, so the style stays consistent.

One thing worth checking is that `arquivosPendentes` keeps the original scoping. It is declared outside the loop and assigned inside the try. If the move fails, the existing `continue` path still skips the file loop, so a stale or null list is not iterated any more or any less than it is now. The renames are mechanical. I need to make sure every use of `str` in the first routine is updated, including the one concatenated after `diretoriodestino`, and that nothing in the catch block's `str1`..`str3` is swept up by mistake.

For verification, a test could run both routines against a stubbed repository and logger. It would assert that the debug messages and tags are identical to today's for a normal `agenda`, and that the event-log text for a thrown exception with a non-null inner exception still contains the message, the full inner exception text and the stack trace.